Duplicate communication cluster names are not reported as a clear validation error. The uniqueness check runs, but its result is ignored, so duplicates can surface later as a dictionary exception. Clusters without a name, which are skipped anyway, should not count as duplicates. And when creating a bus cluster fails, the underlying error message is lost, which makes diagnosis hard.

Right now BusValidator.CommunicationClusterHaveUniqueNames is called before the Add loop, but its returned result is discarded. The comment claims duplicates are reported by the validator, yet nothing ever acts on a failure. A duplicate name then only shows up when the dictionary Add throws. I'll chain ThrowIfFailed onto the call so a failure actually stops processing with the validator's message. The loop already skips clusters whose Name is null or empty, so I'll filter those out before validating. Otherwise several unnamed clusters could be flagged as duplicates of each other even though they never reach the dictionary. This needs a Where over the collection, which probably requires System.Linq to be imported, and I still need to check that.

In the cluster-creation catch block, the exception is swallowed and only a generic Result.Fail comes back. I'll bind the exception and log a warning through VeosBuildSspApplication.Logger. The warning uses the same formatted resource message plus e.Message, while the returned failure stays the same. Tests should cover three cases: two clusters with the same name fail validation, several nameless clusters do not, and a throwing cluster creation still yields the failure result.